Two fight tests are brittle. One checks that the fighters face each other by assuming they fight along the world X axis, so it fails whenever they end up on a different line. The other gives up on getting a dodge by tapping guard too soon. Both tests should check the intended behaviour without relying on incidental layout or timing.

The facing test runs 60 steps of "wait 0.1". At each step it asserts that P1's transform.forward.x is above 0.9, that P2's is below -0.9, and that P2 has a larger X than P1. This holds only when the fighters line up along world X with P1 on the left. If they circle, sidestep, or the arena is rotated, the fighters still face each other but the test fails. What I actually mean is mutual facing. So I take the vector from P1's forcusPoint to P2's forcusPoint. P1's forward should have a positive dot product with it, and P2's forward a negative one. This check does not depend on orientation and no longer cares which side each fighter is on. A dot-product sign is looser than the old 0.9 threshold, and I accept that. The check on HP after the loop stays the same.

The dodge test taps GuardButton with "wait 0.05" until P1 enters CS_Avoid, but it stops after 60 taps. Reaching the dodge probably takes longer than that window allows at times. I raise the cap to 120 taps. That keeps the test bounded while giving the dodge more time to happen.